The dialog code writes DialogResult values as `Windows.Forms.DialogResult.*`. That partial name only resolves if `System` is in scope and nothing else named `Windows` is visible. The project properties dialog and the other dialogs should use fully qualified names, so they keep resolving regardless of imports or conflicting namespaces.

In the project properties form, `btnCancel_Click` and `btnOk_Click` each assign `Me.DialogResult` and then hide the form. They use `Windows.Forms.DialogResult.Cancel` and `.OK`. VB resolves the leading `Windows` through project-level imports or the enclosing namespace. If any namespace or type called `Windows` becomes visible, probably through a referenced assembly or the project's own root namespace, the lookup can bind to the wrong thing or fail. Writing `System.Windows.Forms.DialogResult` removes that ambiguity. An `Imports` alias or a per-file import would also work, but full qualification fits the `System.Object` and `System.EventArgs` style the handlers already use.

Behaviour stays the same. Cancel still hides without saving, and OK is still set only after both saves. The same partial qualification appears in the folder properties, TOC item, options, print manager, PDF download and other forms, including `IO.NotifyFilters` in the file-watcher setup. All of them should change together. The check is that the project compiles and each dialog still returns the same result.